The payment-method switches in the lottery transaction report compare against bare numbers like 1 and 3, and comments explain them. The report should name each payment method at the point of use. Behaviour must not change, and Compare should read more cleanly.

Right now ReportLotteryTrans reads Method as an int and switches on the literals 1 (check, which takes CheckNumber) and 3 (credit card, which builds a masked display from CardType and CardNumber). Any other value leaves pay_detail empty from Reset. Those meanings live only in trailing comments, which can drift out of step with the code. I'm replacing the literals with casts of the PaymentMethod enum members Check and Credit. Because the column stays an int, the cast keeps the switch type and the behaviour exactly as they are. Other report classes use the same codes, so they should get the same treatment so that every report agrees on one definition.

Compare also stores Math.Sign of the identity difference in a temporary and then returns it. I'll return that expression directly, which changes nothing. A test should check that method codes 1 and 3 still produce the check number and the masked card, and that other codes leave pay_detail empty. It should also check that identities 5 and 9 still compare to -1.